Throughout the ordered-pairs section manager, every clone of a prefab child is written with an explicit cast to GameObject on the result of Instantiate. The cast is noise: it makes the already long creation lines harder to read, and it suggests the return value needs converting when it does not. Please clean up these creation sites so each one reads naturally, with the same variable types and the same runtime behaviour. Nothing in the section should look, move or animate differently afterwards, and no other part of the project should need touching.

The manager builds its whole scene by cloning children of Section4_Prefab and of its clones: the bar background, the number readout, the cannon, the bomb, the two input borders, the number line and its ticks, the grid lines for level 2 and the later level, the on-screen keypad, the temporary digit copies used in StartAnimation, the two guide lines, the plotted point and the ground. At every one of these sites the call looks like (GameObject)Instantiate(something.gameObject). In each case the argument is already a GameObject, since every call passes either a .gameObject of a Find result or a stored GameObject.

The casts are left over from the non-generic Instantiate, which takes and returns Object. Unity also offers a generic Instantiate that takes a T constrained to Object and returns T. When the argument's static type is GameObject, C# overload resolution prefers the generic version with T inferred as GameObject, because that binds the argument by identity rather than by widening to Object. So the call already gives back a GameObject, and the cast does nothing except add clutter. Dropping it leaves the same object, the same type and the same assignment.

The other tidy-ups the code invites are repeated lookups such as Section4_Prefab.transform.Find("Line") inside loops, the near-identical tick and grid loops for the two levels, and repeated GetComponent calls. I am deliberately leaving all of those alone. They would change structure and could change behaviour if any name lookup failed differently, and they would make this change much harder to review. The goal here is a purely mechanical edit where each line keeps its meaning, so I only remove the cast and keep the argument expressions exactly as they are.

A few cases need a closer check. The tick loops reuse lineGo and the grid loops reuse longLineGo for the negative copy inside the i!=0 branch; those are reassignments to a variable already declared as GameObject, so the inferred return type still fits. The temporary copies made from numGo.transform.Find("P_X").gameObject and the P_Y equivalent are GameObjects as well, so tempGo keeps its type. The fields barBgGo, numGo, cannonGo, bombGo, borderGo_x, borderGo_y, numberLineGo, keyboardGo and groundGo are probably declared as GameObject; I still need to look at their declarations, but even a field typed as Object would accept a GameObject without a cast. None of the sites pass a position, rotation or parent argument, so no other overload comes into play.

Nothing else should need to change. No names, positions, sorting orders, colours or iTween calls are touched, and the later lookups that depend on tick names like "H_Line/<x>" and "V_Line/<y>" are unaffected because the naming code stays as it is. I should also search the file for any remaining (GameObject)Instantiate so the style ends up consistent rather than half converted.

For verification, the key check is that the project compiles with no new warnings, which confirms every call resolves to the generic overload and returns GameObject. After that, a run through both levels should build the same axes, ticks and grid, show the keypad under the active input border, draw the guide lines and point in StartAnimation, and spawn the ground in both the hit and the miss branches. Any difference in the scene would point to a call that bound to a different overload than I expect.